The title-slide helper in the PowerPoint controller only works through an oddly named by-ref state struct (`azu`). It also forces a subtitle string. Callers that just hold a presentation object cannot reuse it. Title slides should be creatable from any presentation, with an optional subtitle.

Right now CriarSlideTitulo takes a `ref PptController.azu a` just to reach `a.pres.Slides.Add(idx, 11)`. The purpose of that struct is unclear. Threading it by ref couples every caller to it, even though the method only needs the presentation. The method also requires a non-null `sub`, even for slides that only have a title. I'll rename it to Title and pass the presentation directly as a `dynamic pres`. Being late-bound matches the rest of the class. I'll make `sub` a `string?`.

The slide body keeps its behaviour: it turns off FollowMasterBackground and fills the background with a solid colour. Because `sub` can now be null, I need to check that the later subtitle code skips or guards that case instead of assigning null to a text range. Every call site of CriarSlideTitulo must change to pass the presentation, and `azu` may end up unused. A test should check that a null subtitle produces a valid slide at the given index with the requested background colour.